The world-space rectangle computed for a matrix cell is wrong. Cells come out offset and shrunk. The zone's minimum is applied twice. The far edge is nearly collapsed onto the near edge. The result also ignores where the object sits in the world. Each cell's rect should cover exactly its share of the matrix zone on the terrain, at the terrain's actual position, so placement and lookups line up.

Right now the cell rect starts from cell.x / width and adds matrixZone.xMin. It then multiplies by matrixZone.width, adds matrixZone.xMin again, and scales by the terrain size. The zone offset is therefore counted twice, and once scaled by the zone width. The max edge is worse: it takes (cell.x + dx) / width with dx already 1/width, so the extra width ends up divided by width squared and the cell becomes a sliver. The same happens on the y axis with matrixZone.yMin, height and size.z. Nothing adds a world offset, so the rect is only right when the object sits at the origin.

I'll compute each edge as the normalized cell index (cell.x * dx, or (cell.x + 1) * dx for the far side), scale it by the zone width, add the zone minimum once, multiply by the terrain size, then add transform.position.x. For y I use position.z, since the rect's y maps to the terrain's z. This reuses the dx and dy the method already declares. Because the max edge is index plus one, neighbouring cells share edges exactly with no gaps.

The offset comes from this component's transform. That only matches the terrain if both share an origin, which probably holds but needs a look. Any callers that added their own offset to compensate also need checking.

A test should check three things. Cell (0,0) should start at the zone min times the terrain size plus the position. Cell (width-1, height-1) should end at the zone max. Adjacent cells should share boundaries.